In the sensor tile view model, the method that builds the detail tooltip keeps its StringBuilder in a variable named `tt`. The name tells a reader nothing, and it shows up on nearly every line of a long method. The same cleanup is happening elsewhere in the codebase, where other abbreviated or numbered locals are getting descriptive names. I want this local renamed to something that says what it holds. The tooltip text, the line order and the conditions that decide which lines appear must all stay exactly as they are, so users see no difference.

BuildDetailToolTip in HubSensorTileViewModel builds a multi-line string. It always starts with a title line from Loc.Format("Hub.Sensor.ToolTip.Title", TileTitle). After that come conditional lines. The name line appears only when SensorName is not blank and not ordinally equal to TileTitle. Hardware and type lines appear when those values are present. The value line is always there. The min/max line appears only when HasReading is true and DisplayMinFull is not the dash. Then come a status line, the inactive, paused and favorite flags, and the snapshot Id. The method ends by trimming the trailing newline. Every append goes through a local called `tt`.

Nothing about the behaviour is wrong. The only problem is that `tt` says nothing about what it holds, and it is used so often in this method that it is the main thing a reader scans. The neighbouring cleanup follows the same idea. In the helpers, `scb` becomes a name that says it is a solid brush. In the demo setup, `vm`/`vm2` and `connection`/`connection2` become names tied to the gaming and office machines. This method should match that convention.

I'm choosing `toolTip` because it mirrors the method name and the "ToolTip" segment of the resource keys, so it reads naturally next to them. `sb` or `builder` would describe the type rather than the content, and that is roughly the same information problem `tt` has. `toolTip` is also not used as a field or property name anywhere in this method, so it shadows nothing and needs no `this.` qualification. I'll still check the rest of the class for a member named `toolTip` to be sure there is no confusion.

The rename has to be complete. That means every AppendLine call, including the multi-line MinMax call and the braceless single-statement `if` branches for IsInactive, IsMonitoringEnabled and IsFavorite, plus the final `ToString().TrimEnd()`. Missing one would fail to compile, so the compiler enforces full coverage. I'll leave the comments, conditions, resource keys and the literal "–" comparison untouched. The comments still read correctly after the rename because none of them mentions the variable name.

No other file depends on this name, since it is a local. I should still look for anything that inspects this method by source text, though that is unlikely. The other renames in this batch are independent of this one and only share its purpose.

A test would be worth having. It should build a tile with a sensor name equal to the title, a present hardware and type, a reading with a real minimum, and the inactive and favorite flags set. It should assert the exact tooltip string: the name line is omitted, the min/max line is included, and there is no trailing newline. A second case with no reading, or with the dash as the minimum, should show that the min/max line is absent. These cases would confirm the output is identical before and after the rename.